When a purchase order's creditor is changed, the order id handed to the change-creditor dialog can belong to the wrong order. This happens whenever the header binding source's position does not match the row order of the underlying table, for example when sorted or filtered. Separately, failures while deleting an order's documents are silently swallowed. The creditor change should always act on the header record actually shown, and document-deletion errors should be logged so they can be investigated.

Right now the id is read as `_dsBilag.Tables["PurchTable_TMP"].Rows[_bsHoved.Position]`. `Position` is an index into the binding source's list, which is the view. It is not an index into the table's `Rows` collection. Once the view is sorted or filtered, or rows are deleted, those indexes drift apart, and we pass the wrong `Id` to `ChangeCreditor`. Taking `_bsHoved.Current` as a `DataRowView` and reading `Row["Id"]` gives the record the form is bound to. I keep `int.TryParse` so a null `Id` still yields 0. I think the cast assumes `Current` is non-null, which it probably is whenever this action is reachable, but that needs a look. The comment should describe the current row rather than the table position. A test should sort the header view so view order differs from table order, then check that the id passed equals the displayed header's `Id`.

In `delete_purch_head`, the empty catch around the document deletion hides every failure. I route the exception through `Landaro.Utilities.Log_files.Error_log_email` with a timestamp-based name, the same pattern as elsewhere. I still swallow the exception rather than rethrow it, so the header deletion continues as it does today.